On the trader editor's contact tab, the refresh contact button is hidden. Even when it is clicked, it does not restore the list: it marks pending contact adds, edits and deletes as already saved, so a later save quietly leaves them out. Refresh should be visible and should throw away unsaved contact changes, showing the contacts as stored in the database.

Right now btnRefreshContact_Click calls AcceptChanges on the TRD_CONTACT table in sql.ds and then InitContactRec. AcceptChanges turns every Added and Modified row into Unchanged and removes rows marked Deleted from the table. The later UpdateTable3 call during the main Save then has nothing to send, so the user's pending contact work is lost without any warning, and the list still shows the unsaved edits as if they were real. The comments already admit this, including the one in the delete handler. The button is also set to Visible = false in the designer code, probably to hide the flaw. What the button ought to do is discard changes, so RejectChanges is the right call. It drops added rows, restores edited values to their originals, and brings back rows marked by row.Delete.

I'll swap the call, fix both comments, and remove the Visible = false line so users can reach the button. Then InitContactRec redraws from the restored table. A test should cover three cases after refresh. An edited contact shows its database values again. A newly added contact (NewContact) disappears and is not written on save. A deleted contact comes back and remains in TRD_CONTACT after saving.